On Mono, after loading movements from a file in the quarter entry form ("Carica"), the keyboard is left with no window once the file dialog closes. Clicking a cell of the movements grid then makes it current, but the grid never gets the keyboard, so the user cannot type into it. The grid should take the keyboard on a click after the dialog, as it does on .NET.

Today the load routine calls dialog.ShowDialog() and goes straight on to read the chosen file. On .NET, closing a modal dialog hands activation back to the owner form, and its active control gets focus again. On Mono the owner was probably never told it lost activation, so when the dialog closes the keyboard belongs to no window. A later click selects a cell in m_movimenti_DataGrid without focusing it. I want to fix this right after ShowDialog returns, whatever the result. Only on SU_MONO do I call Focus on the grid's FindForm(), so the form takes the keyboard back for its active control as .NET does. Focusing the grid itself would be too narrow, because another control may have been active. Restricting the call to Mono leaves the .NET path as it is.

The test loads a temporary .mvn file through MessageBoxCatcher with FileName set. It shows the form owned by the main window and clicks Carica_Button. It then simulates a directed, forward selection, as the Tab key makes, by invoking the protected Select(Boolean, Boolean) on the grid, and asserts that the grid ContainsFocus.